The power-event diagnostic no longer builds. Its calls that create findings pass the recommendation text and the affiliate anchor as named arguments, and those names no longer match the finding type's parameters. The same mismatch probably exists in the other diagnostics, such as the PnP device and storage checks. I want every diagnostic to compile again while keeping its current findings. Each finding should keep its severity rules, its localized recommendation, and its "ram-replace" product anchor where one is set now. Without this, the app can't be built and no user sees any diagnostic results.

PowerEventDiagnostic builds a finding for each of these cases: denied event-log access, unexpected reboots (split into "after resume" and general), dirty shutdowns, and WHEA errors. Each call passes category, severity, a formatted title and a description positionally. The optional fields use the named arguments recommendation: and affiliateAnchor:. The finding type is probably a positional record with PascalCase parameters such as Recommendation and AffiliateAnchor. In the storage diagnostic, those callers still pass RepairActionId: where AffiliateAnchor: is needed. C# matches named arguments case-sensitively, so recommendation: binds to nothing and the compiler rejects every one of these calls.

I'll change the named arguments at the call sites to the PascalCase parameter names. I could add a camelCase convenience constructor instead, or rename the record parameters back to camelCase, but both are worse. The record's parameter names become its public property names, and the rest of the codebase already follows the PascalCase form. This includes the Prescription record, whose fields are also being renamed to SystemCategory and RecommendedProduct. One spelling everywhere keeps the API consistent.

Behaviour must not change. The reboot-after-sleep and WHEA findings still carry "ram-replace", and the other findings carry no anchor. The severity thresholds stay exactly as written: unexp41.Count >= 3 is an Error, otherwise a Warning. hardRebootables.Count >= 3 is a Warning, otherwise Unknown. whea.Count >= 5 is an Error, otherwise a Warning. The denied-access finding stays Unknown. The PnP diagnostic needs the same rename for its recommendation argument. The storage diagnostic's anchors and its DiskHealthStatus.Failed check also need updating. Any other callers of the finding constructor or of Prescription's renamed members probably need a look too.

Tests should check two things beyond the build itself. First, each power finding has its localized recommendation in Recommendation. Second, AffiliateAnchor is "ram-replace" only for the reboot-after-sleep and WHEA findings and null otherwise. Boundary cases at exactly 3 reboots and 5 WHEA events would pin down that the severity mapping survives the rename.